The test host's default order has no table, yet the plug-in's order model reads the section of the order's first table. Several test classes each keep their own helper to bolt on a table. The default test order should already be a usable table order, so tests share one builder.

Today the host's order builder gives an order with one product line whose product already has a measuring unit, but no table. The job-setup, background-job and notification tests each wrap it in their own helper. That helper adds a table with a RestaurantSection, and two of them set the measuring unit again, which is redundant. The notification helper's table has no number, and the background one can set FiscalChequeBeforePaymentEnabled. I'll put a table, number 1 in a plain RestaurantSection, into the host's builder itself. That is better than keeping the wrappers or making a new shared helper, because every caller of that builder probably wants a table order anyway.

Every current call to the wrappers then becomes a plain call to the builder, and the wrappers go away. I still need to check whether any background test relied on the fiscal-before-payment flag. Such a test would now have to set it on the order's table itself. I also need to look at any other tests calling the builder, because they will now get a table they didn't have. The existing pre-bill, payment and cancellation tests should keep passing with the shared builder.